Skipping the intro video can load the special menu scene twice. The skip calls EndReached, and then the video finishing fires it again. The boot test misses this because it stops as soon as the menu is active. The menu must load exactly once, and the test should catch any late duplicate load.

EndReached is hooked to the VideoPlayer's loopPointReached and is also reached on skip. It clears canCancelVideo, stops the splash audio and calls GameStateService.Instance.Initialize, whose callback loads the scene. Nothing unhooks the handler, so when the skipped video later reaches its end, EndReached probably runs again and starts a second initialization and load. The fix is to unsubscribe EndReached from vp.loopPointReached on entry, so that whichever path arrives first wins. I'll update the doc comment to say "whichever comes first". A guard flag would also work, but removing the subscription fixes the cause directly.

The current test checks m_loads right after the menu becomes active, so a later duplicate load goes unseen. I'll record menuTime at that moment. Then I'll keep running until Time.time passes INTRO_CLIP_LENGTH + 12f, which is after the video would have ended. Only then will I assert that m_loads holds just SPECIAL_MENU. The speed check moves to menuTime < INTRO_CLIP_LENGTH + 10f, because Time.time is now deliberately past that bound.